The ranking arena screen no longer compiles: its data imports still treat the game's DB as a namespace, but it is now a static class, and a name clash makes `CompetitiveArenaData` ambiguous. The screen also has no single, consistent way to turn a server ranker entry, plus any cached user info, into a ranking row, or to build a reward-tier row. Each row should show the player's chosen profile card, falling back to their ranked deck's leader, along with guild details when known. The player's own row must be flagged.

The file still imports `ZenviRen.Data.DB` as a namespace. Elsewhere `DB` is now reached as a static class, for example `DB.PVPTierDataRepository.Find` in the PVP user data, so I am switching to `using static ZenviRen.Data.DB` inside the namespace block, as most of the other UI files do. Pulling its members in statically probably brings a second `CompetitiveArenaData` into scope. I am adding an alias pinned to `ZenviRen.Data.CompetitiveArenaData` so the reward data keeps referring to the table type. I am also adding the serialized `bgTimer` and `scoreText` references that the prefabs probably now expect. Those prefabs still need a check that they are wired.

`RankingArenaScrollData` exposes readonly fields such as `Score` and `IsMyRank`, so a constructor is the natural place to fill them. I am building it from a `PVPRanker` and an optional `UserCacheItem` rather than leaving each caller to copy fields. The cache wins where it has data. If the cache is null, the name falls back to `ranker.userName`. The leader card falls back from `profileImage` to `ranker.deck?.LeaderCard`, and a missing deck yields a null card. With no cache, the guild name and level stay null. `IsMyRank` compares `ranker.userId` with the user id from `ServerDataModule`, and the comparison is probably false when that module is absent. I am giving `RankingArenaRewardData` a matching constructor that takes the arena data and the my-tier flag.

Tests should cover three things. The first is a ranker with no cache entry, which should use the ranker's name and deck leader and have no guild. The second is a cache entry without a profile image, which should still get the deck leader. The third is the current player's own id, which should set `IsMyRank`.